In the stock list view with financial data enabled, the movement detail tab should load its next page when the user scrolls to the bottom of the grid they are scrolling. Today that decision depends on whether the last row of the stock list grid is visible, so paging fires at the wrong times or not at all.

The scroll handler already guards on list mode, m_StokFinansalIslem, and tabHareketDetayi being the selected tab. The final check, though, asks gvStoklar whether its last row is visible. The handler is probably attached to the movement detail grid view, or shared between views. If so, the answer has nothing to do with the view actually being scrolled. The page counter is advanced before each call, so every qualifying event asks for one more page. Loads therefore follow the stock list's state, not the user's scroll position in the detail list.

I will test the view that raised the event by casting sender to GridView and checking its own RowCount and last row. I prefer this to hard-coding the detail view's name because it stays correct if the handler serves more than one view. The cast assumes the handler is only ever hooked to GridView scroll events, and I still need to check that wiring. A test should confirm that reaching the bottom of the detail grid loads exactly one more page, and that the stock list's scroll position no longer triggers loads.